The button in the top bar of the projection view that opens a new window, the sub view, is still called Test. Its click handler has the generic name Button_Click. Many places enable or dim it, resize it, show or hide it, and check its opacity, and the name says nothing about what it does, so that code is hard to read. The button should have a name that describes it. Its behaviour must not change.

At present the field Test is created in the generated component setup, added to LeftTip, and wired to Button_Click, which logs CanNewWin and calls OpenSubView. Other partial files touch it in many places. They set Test.IsEnabled and set its opacity to 1.0 or 0.15 as CanNewWin, ImColse.IsEnabled and the fold-device checks change. They size it to 24 * maxHeight / defaultW. They make it visible or collapsed with ConstDefine.CheckIsMultiWindow(). One check compares Test.Opacity == 0.15 exactly to pick the tip text. The only problem is the name. I rename the field to NewWinButton and the handler to NewWinButton_Click everywhere, in both the declaration and the hookup, and change nothing else.

A pure rename keeps the 0.15 and 1.0 literals the same, so the exact double comparison still matches. The edit must also change the comments that name Test, so they do not go stale. Because this is a partial class spread over several files, any reference I miss breaks the build. That makes the compiler the main check, and I still need to search every remaining file for Test. and Button_Click. I should also look for any XAML or reflection that uses the old names as strings. A quick manual check that the button still dims, enables, resizes and opens the sub view confirms the behaviour did not change.